The skill classes and the ISkill interface name the parameter of setModel "obj". That name does not say that the building passed in is the skill's chosen target, so callers and implementers have to guess its role. Rename the parameter so it reads as the target building, consistently across the interface and every skill, with no change in behaviour.

ISkill declares setModel(Building obj), with a comment saying it picks a single position. Each implementing skill copies that generic name. ChangeTerrain forwards the building to setTarget. ToWater records its index and passes it to an inner ChangeTerrain. Countdown, Identification and PlusProduce ignore it. addDefend throws NotImplementedException. In ChangeTerrain the call already reads setTarget(obj), which shows the building really is the target, so "target" is the honest name.

I am renaming rather than renaming the method or adding an overload. The method name setModel is used by callers I have not checked, and changing it would spread the edit. A parameter rename in C# only affects callers that use named arguments, such as obj:. Those still need a search before I commit. I will update the interface declaration and all six implementations together so the names stay consistent. There is no behaviour to test. A build that compiles and the existing skill flows still working is enough.